Closing the image viewer is unreliable. While the close animation runs, the viewer's per-frame zoom keeps fighting the shrinking scale. The texture that was on screen also does not get released when the viewer goes away. Closing should shrink cleanly and actually free the image's memory.

Today the close path calls closeEvent, stops m_OpenCor so a pending download or fade-in cannot touch a viewer about to be destroyed, then starts Internal_Close. That coroutine animates the close and then calls Resources.UnloadUnusedAssets. The component's Update is still live during all of this. Its zoom handling probably keeps writing the scale every frame, so it holds the scale that the close is trying to shrink. The simplest fix is to set enabled = false right after stopping m_OpenCor. That silences Update without touching the zoom logic. Internal_Close is driven through UCoroutine rather than by this component, so it probably keeps running even with the component disabled, but that still needs a look.

UnloadUnusedAssets only frees assets nothing references. m_Image still points at the texture, so the texture survives. I clear m_Image.texture before the unload. The image may already be destroyed, just like the fade objects checked earlier in the loop, so I guard with a null check. A test should open an image, close it, and confirm the scale animates down unhindered while Update does nothing. It should also confirm the texture is no longer referenced after the unload, and that a close with the image already gone does not throw.